Several view-model wrappers, including CategoriesDetailViewModel, cannot be built with an INavigationContext. They can be neither wrapped around an existing entity nor created around a fresh one. They should support both, with dirty-tracking optionally switched off at start, like view models that already accept a navigation context.

CategoriesDetailViewModel currently has a model-specific property section, such as Parameter1 raising property-changed, but no constructors taking an INavigationContext. Callers that navigate with a context therefore have no way to build it. I'll add four constructors. Two wrap a given entity and pass false for the third base argument. Two create a new CategoriesDetail and pass true. Each pair has a short overload that defaults isStartMarkingDirty to true and chains through this(...), so the base call lives in one place. The last base argument is true in both base calls. I'm assuming the base class has a matching five-argument constructor, which I still need to confirm. The file also needs a using for EvraTo.Framework.Common.Services.

The same four-constructor block has to go into the sibling view models too: the ODS, vessel, insurance and cargo-deck ones. That way every model behaves alike. A test should check that the context-only overload produces a non-null new entity. It should also check that the entity overload keeps the instance it was given, and that isStartMarkingDirty reaches the base.